The "create valid link to peer" menu action opens the link picker filtered to mutually exclusive links, not peer links. Admins setting up a peer Valid Link cannot find the peer links they need. The picker should offer the peer-to-peer link type.

Right now MenuItem_CreateValidLinkToPeer calls Form_Admin_SelectLNK.DisplayModal with Link.LinkType.MutuallyExclusive as the type argument. That is the wrong kind of link for a peer rule. Elsewhere, the Valid Link explorer canvas sorts rules by the cached link's Type. It treats PeerPeer links as peer relationships and ParentChild links as descendant/antecedent pairs. The context menu gates its "new peer link" item on PeerPeer. So this action should ask for PeerPeer to match. The fix is to pass Link.LinkType.PeerPeer.

I keep the rest of the flow as it is. Cancelling either dialog still creates nothing, and only lzLinks(1), the first chosen link, is used. A test should check that the dialog receives PeerPeer. It should also confirm that a link chosen through it is one the explorer then draws as a peer. Any sibling parent-child menu item probably deserves the same check to confirm it passes ParentChild.